Nothing checks that the music volume a player sets in the settings window lasts beyond the current session. A player who changes the music slider from the lobby and later starts the card games again should find the slider where it was left and hear music at that level. This needs to be covered so that a lost setting shows up as a failure.

The need is a regression check that the music volume outlives a restart. The existing tests already sign in with EndgameTests.StartSignedIn and open windows the way the lobby buttons do. So I can do the same thing the lobby's settings button (UILobbyView.SettingBtnFunc) does: call DDZUIMgr.OpenWindow<UISettingView>() and wait with Engine.RunUntil until GetWindowActive reports the window, allowing up to 5. Then I find the slider at ContentRoot/RightView/view1/soundSlider and set its value. Setting the value instead of simulating a drag still fires the slider's change handler, which is what the settings view probably relies on to pass the value to SoundMgr and store it.

The value I set has to differ from whatever SoundMgr.GetSoundVolume() returns now, or the test would pass without anything being stored. So I pick 0.75 when the current volume is 0.25, and 0.25 otherwise. Both are exact in binary, so comparing floats for equality is fine. After Engine.Reset() and a fresh sign-in under the same test name, I reopen the settings and check two things. The slider must show the stored value, and some AudioSource under SoundMgr, inactive ones included, must have that volume. The second check matters because restoring only the slider would still leave the music playing at the default level.